Under Mono, a dialog that closes itself with Hide, as the Återgå buttons do, leaves the main window and the other windows disabled, so the program can no longer be used. The heat pump intro opened from the main window should behave as an ordinary window, and the windows should become usable again once no dialog is up.

The main window test opens every dialog through the buttons and menus. It queues seven answers on Gui.Dialoger and expects VarmepumpIntro among the modal dialogs opened, right after VSVVtabell. Now Command3 should leave VarmepumpIntro as a plain visible window instead. The Command3 handler probably needs a look so it stops showing it with ShowDialog. So the test should queue six answers. It should assert that Gui.Fonster.VarmepumpIntro is visible after Command3, hide it itself, and drop "VarmepumpIntro" from the expected list. If it stayed modal, the harness's Bevaka would answer it and the list would not match.

For the other dialogs I re-enable windows from Application.Idle in Energiberakningar. This runs only once no form is both modal and visible, so it never undoes a dialog that is really up. I remove the handler before adding it so it is never attached twice. The harness changes support this. Kor now fails after 60 seconds and lists the open forms instead of hanging. Bevaka forgets forms that are hidden or disposed, so they can be answered when shown again. The test should pin down exactly which dialogs open, and in what order.